When a player is killed by someone who can no longer be found, such as an attacker who has already died or left, the death is not processed and the victim stays in the game. Such deaths should still be handled normally. Respawning should also not leave a second polarizer-survival counter running.

In the death handler, when the killer id in packet[2] is neither 69 nor 77, I move the spotter to the camera and then return early if get_corresponding_player(packet[2]) is null. That return exits the whole handler, so every step after the killer-camera block is skipped, and the victim is never cleaned up. The killer only matters for the camera, so I will put the null check into the outer condition. With a missing killer, the camera-follow branch (spotter, killerTransform, static_killerTransform) is then skipped, and the rest of the death handling still runs. This is better than keeping a nested check and trying to jump past the camera code.

Separately, in case 1 for the local player, I start count_polarizer_survive without stopping an earlier instance. If the state repeats, two coroutines could run at once, so I stop the old try_polarizer_achieve first when it is not null. The test should send a death attributed to a player who is already dead and assert that the victim, Bob, is removed.